The dev menu has a switch meant to turn off interventions, but interventions, such as the shop intro dialog when the Shop screen opens, still trigger while it is on. With the switch on, no intervention should fire, so testers can move through screens without tutorial dialogs interrupting them.

In PTInterventionSystem the trigger path checks only that s_data is non-null. Then, if no intervention is current, it goes on to start one. It never looks at GameData's InterventionsDisabled flag, which the dev menu sets, so the switch does nothing. The simplest fix is to add that flag to the existing s_data guard. That blocks every trigger in one place, and the rest of the flow, closing the current callout and the rule that EndIntervention clears the current intervention, stays as it is. Filtering inside each trigger or inside the dialog manager would spread the check around and miss paths.

A test has to prove the guard is what stops the dialog, not missing data. So TestScene needs to call PTInterventionSystem.Init with fresh PTUIIInterventionData after ClearIntervention, so s_data is non-null. The test then boots, defines a ShopIntro dialog, sets the flag, activates Shop, and asserts that no dialog is active or queued.